When I stop a plan's run before any file has been copied, its status still reports success and the stop request stays set on the plan. The status should say the plan was stopped, and the stop request should be cleared so later runs aren't affected.

At the end of a sync, the status logic only looks at bln_Stop and obj_Plan.StopSync when MaxFiles is greater than zero. Inside that branch, StopSync is cleared and the stopped status is set. When MaxFiles is zero, the code falls straight to the else branch and reports success, leaving StopSync untouched. The new Stop menu item sets StopSync on an in-progress plan, so a stop that lands before the first file is reported as success. The flag also stays set, which probably makes the next run stop at once.

I'll add a check for the zero-files case between the two branches. If StopSync is set, it clears the flag and sets LastStatus to "Plan stopped before the sync was completed". With bln_Stop alone, the zero-files case stays success. I won't fold this into the MaxFiles > 0 branch, because that branch also handles bln_Stop, and I'm not changing that behaviour. The comments about when StopSync is cleared need updating to match. A test should stop a run before its first copy and check both the status text and that StopSync is false. It should also check that a run with nothing to copy and no stop still reports success.